Mass loading through the data-loading form drops most of the uploaded data for several file types. For Entities, only the key and name are sent; type, short name, RFC, address fields, business line, invoice type, phone and active flag are lost. Locations likewise keep only key and description. The group/material load lacks description and culture, and the load that carries Scrap and TRP lacks material type, start date, item and unit of measure. Every column that users provide in these files should reach the database, so records are created fully populated instead of needing manual completion.

Today, in the switch that picks a stored procedure per load type, each case fills `records_bulk` with name/type tuples describing the columns sent on. For "Entities" the command is `ST_DataMassLoading_Entidades` and the list holds only Clave and Nombre. For "Locations" the command is `ST_DataMassLoading_Ubicaciones` with Clave and Descripcion. The case just before "ConsumptionsByInvoice" stops at GroupName, MaterialNumber and Deleted. The case ending in Scrap, TRP and Deleted stops there too. Whatever other columns the uploaded file carries, nothing else is declared for these loads, so the procedures probably never see that data.

The cause is simply an incomplete column declaration, not faulty parsing. So the fix is to extend each tuple list with the missing columns, using the column names the procedures and upload templates use. For entities that means Tipo, NombreCorto, RFC, Calle, NumeroExterior, NumeroInterior, Colonia, CP, Giro, TipoFactura, Pais, Estado, Ciudad, Telefono and Activo. Locations get TipoUbicacion, Entidad, the same address set, Aduana and Activo. The group/material load gets Description and Culture. The Scrap/TRP load gets MaterialType, StartDate, Item and UOM. I append at the end of each list rather than interleaving. The existing columns probably map by position to the file and to the procedure's input structure, and appending keeps the current leading columns where they are.

I declare all the new columns as "VARCHAR", even ones like StartDate and Activo. Typing StartDate as a date here would make the web layer reject or misparse files with varied date formats before the procedure can report a meaningful validation error. Leaving it as text lets the procedure own conversion and validation, the same way the existing Deleted flag is passed as plain "CHAR". I could instead build a dedicated mapping class per load type, but the switch with tuple lists is the established pattern for every case. Following it keeps this change small and consistent.

There are some edge cases. Optional fields such as NumeroInterior, Telefono or Aduana will often be blank, so empty cells must pass through as empty or null without shifting later columns. Files produced from the old templates with only two columns will probably now come up short. I need to check how the bulk builder handles a row with fewer cells than declared columns. Column order has to match the template exactly, or values land in the wrong fields silently.

Other pieces must agree. The stored procedures `ST_DataMassLoading_Entidades`, `ST_DataMassLoading_Ubicaciones` and the two others, plus any table type they take, need these columns in the same order and with compatible types. That still needs a look. The object classes get matching members: an id for the entities load, for the standard BOM load and for the location load. The entity object's `Type` also falls back to its `Tipo` character when not set explicitly, so the letter loaded through Tipo is usable downstream. The downloadable templates probably need the new headers as well.

A test should upload an entities file and a locations file with every column filled and check that each value arrives in the right target field, especially the address block shared by both. It should also pin down that blank optional cells do not shift subsequent values. It should confirm that StartDate text reaches the procedure unchanged, and that the pre-existing columns such as Clave, Nombre, GroupName and Scrap still load as before.